The plunder-town ability no longer builds because the shared code it relies on has been renamed: the requirements type, the diplomatic relation enum, the brawl helper and the floating-sprite reporter. Plundering should keep working as before. It should still show its AP cost, still be blocked or allowed in own and allied towns according to its setting, still run the brawl with the same strength and dividers, and still float gold coins upward with staggered timing. Until then, the project does not compile.

Today the ability builds its requirement description with `actionPoints = APCost`. It tests allied towns with `relation.diplomatic >= DiplomaticRelation.Ally`. It calls `SeizeControlCommand.ApplyBrawl` with the named arguments `brawlStrengthMultiplier: 5` and `reverseMultiply: false`. It animates plundered gold through `EventReporter.FloatingSprite` with `floatingRandom:` and `delayMS:`. The sibling abilities (enslave, raid, demolish, seize control) are being moved to the new names: `recruit_AP` on `Requirements`, `DiplomaticRelation.Alliance`, and `delay` on `FloatingSprite`. This file has to follow them or the build breaks.

I want this to be a pure rename with no change in behaviour. For the relation check I use `Alliance` and keep the `>=`. It is worth confirming that `Alliance` sits in the same place in the enum's order that `Ally` did, because the ally-town gate depends on that ordering. For the brawl I pass 5 and false by position rather than guess the new parameter names; the trailing dividers already follow in order. For the gold sprites I use `direction:` for the upward vector and `delay:` for the stagger. Demolish passes its upward vector as `offset:`, so I still need to check which parameter matches the old `floatingRandom` meaning, so that the coins drift the same way.

A test should confirm that the ability reports `APCost` as its AP requirement. It should check that an allied town is handled according to `availableInAllyTown`, and that a brawl still uses the multiplier 5 with the ability's attack and defense dividers. Plundering `gold` should still spawn `gold/10` coin sprites, each delayed by 500 plus 250 per index. The war report and the drop of `APCost` from all attackers are not touched by this change.